On the quiz screen built by the scene setup, the video's sound slider does nothing: moving it never changes the video's volume, although it works on the demo video panel. Quiz videos should follow the slider the same way.

The scene helper builds a volume slider at value 1, plus the btn_Play and btn_Sound buttons, under whatever controls component it is handed. It then casts that component to PanelVideoPlay and returns early when the cast fails. So for the quiz's MediaPlay controls, nothing is ever attached to onValueChanged, and the slider is dead.

I'll also cast to MediaPlay and register a single listener that calls SetVolume on whichever of the two is present. The slider_Sound field stays assigned only for the demo. MediaPlay.SetVolume probably finds the slider on its own, but I still need to check that before relying on it. If a third kind of controls ever reaches this helper, quiz will be null and the listener will throw, so I should confirm that only these two types are passed in.

A test should move the quiz slider and check that the video's volume follows. The video description now includes the volume whenever it differs from 1, so the test can read the new value straight from the shown state.